Buttons in the generated scene templates are named separately from the handler they call. Names like "OK", "Exit", "Close" and "Cancel" repeat across windows and drift from what the button actually does. A scripted "click OK" or "click Exit" can therefore hit the wrong button, and tests are hard to read. I want every generated button to be identified by the handler it invokes, for example "click createProfile", "click onOKClick" or "click ExitGameButton". Test scripts should then refer to exactly one behaviour, and template definitions should stop carrying a second list of names to keep in sync.

Right now every button is built with `Btn(parent, name, target, handler)`, so each call site supplies a display name and a handler name independently. The menu has "StartMap", "Tips", "Highscore", "Options", "Exit" and "ChangePlayer". `Options` adds "Cursor", "FullScreen", "Relax", "Close" and others. Tips adds "Next", "Prev", "Credits" and "Exit". `Window<T>` takes a flat `params string[]` of name/handler pairs and walks it with `i + 1 < buttons.Length` in steps of two, so an odd-length list silently drops its last entry. Inside that loop, an "OnDeactivated" handler is special-cased to pass an extra `false`.

The trouble is that the names carry no meaning of their own and collide. "OK" exists on PanelCreateProfile, PanelProfiles, PanelConfirmation and MessageBox. "Exit" exists on the menu, ExitGamePanel and Tips. "Relax" exists both in GameMode and in the options panel. The tests show the cost: "click OK" is used to dismiss a message box and also to submit a profile, and "click Exit", "click Exit" depends on which window happens to be on top. The labels also hide intent: "CheckRelax" actually calls `setRelaxMode`.

The handler name is already unique within a window and says what the button does, so I'll make it the button's name. `Btn` drops its name parameter and names the object after the handler. `Window<T>` then takes a plain list of handlers, one button each, which also removes the pair-parsing and the odd-length trap. The `OnDeactivated` case keeps passing `false`, as does the Tips close button. I considered keeping the labels and just making them unique, for example "ProfileOK" and "ConfirmOK". That still leaves two parallel strings per button that can drift, so I'm dropping the label entirely.

Edge cases to watch. If two buttons under one parent ever call the same handler, they would now share a name. GameMode keeps `setRelax` and `setRelaxMode` distinct, so that case is fine, and the options panel's handlers are all distinct. Menu buttons whose handler equals their old label, such as "StartMap", "Tips", "Options", "Exit" and "ChangePlayer", keep the same name, so "click Exit" on the menu still opens the exit window. Inside that window the buttons become `ExitGameButton` and `OnDeactivated`, which removes the ambiguity. Any runtime code that finds buttons by their old names, for example a lookup of "Close" or "OK", probably needs checking, because those names disappear.

`Btn` is defined elsewhere and must change signature, and every caller must move with it. That includes the map scene's bottom panel, top panel, tutorial "Next" step and the `buttonRestore` wiring. Other scene-building files that call `Btn` probably also need updating, and I need to go through them all, since the old four-string overload will no longer exist.

The tests should pin down the new addressing. In the menu tests that means `setCasual`, `setRelaxMode` followed by `onOKClick`, `onChangeCursor`/`onClose`, `next`/`prev`/`onCredits`, `onClickStatistics`/`onClickAchivment`, and `OnDeactivated` versus `ExitGameButton` in the exit window. In the profile tests it means `createProfile`, `OKButton` to dismiss the message box, `create`, `ok`, `delete`, and `onOk`/`onCancel` on the confirmation. Each test should still reach the same outcome as before: the same scene, profile state, messages and files. That shows only the naming changed, not the wiring.